The remaining material figure for a customs declaration is too high. GetOstanatMaterijal subtracts only what destruction documents destroyed. It ignores material that left the country inside finished models on outgoing lohn invoices. Material already exported in products therefore still shows as available under its declaration. The remaining quantity should also drop by what was shipped out in models, counted through each model's norm for that material.

Right now GetOstanatMaterijal takes the sum of tblVleznaFakturaStavka quantities for the material across every incoming invoice that carries the declaration number. It then subtracts destruction document quantities linked back through tblVleznaFaktura by invoice number. Nothing accounts for tblLonFakturaStavka, the outgoing lohn invoice items. Exported models never reduce the balance. I'll add a third term: the sum of item Kolicina times the Normativ from tblReproMaterijaProizvod. The join goes on model code equal to the item's ProizvodSifra and on the same CarinskaDeklaracijaBroj, filtered to the requested material and declaration. I'll wrap it in ISNULL like the other terms so declarations with no exports still work. Joining on the declaration as well as the model matters. The same model can have norms under several declarations, and one export line names its declaration, so it should only discharge that one. A model with norms for several materials only counts against the material asked for.

The existing test checks that every invoice of the declaration is counted and that only that declaration's destructions subtract. I'll extend it and rename it to talk about discharges generally. It inserts a norm of 2 of O11 for model MO1 under UCD-O1 and an export of 3 MO1 under UCD-O1. That gives 15 − 4 − 6 = 5 for O11. O12 stays 7, UCD-O3 stays 50, and an unknown declaration stays 0.